When waves overlap, the monster spawner breaks. Each wave spawns on its own, and a new wave can start before the previous one finishes. When that happens, the earlier wave ends up spawning the later wave's monsters or the wrong number of them. The last-wave hero can also appear in the wrong wave.

Separately, when no cell on the field can take a spawn, placing a monster or summoning a boss hangs the game.

Each wave should spawn exactly its own monsters. A spawn on a fully blocked field should still land somewhere instead of freezing.

`SpawnMonster(int _Wave)` runs as its own coroutine per wave. The wave loop only waits `SpawnIntervalSec` before bumping `WaveCount` and starting the next one. The comment there already says a slow wave can still be spawning when the next begins. Yet the wave's entries live in the `ThisWaveInfo` field and the chosen monster lives in the `spawnData` field. When a second wave starts, it reassigns both while the first is still inside its `for` over `ThisWaveInfo.Count`. The first wave then iterates the other wave's list, possibly past or short of its own entries, and uses the wrong monster data.

The fix I want is to make both of these locals inside `SpawnMonster`, so each coroutine owns its list and its pick. I could instead serialize waves by waiting for the previous one to finish. That would change pacing the comment describes as deliberate, so I keep the overlap and only remove the shared state. Nothing else in this class seems to need those fields once the declarations go, but I should search for any remaining reference before deleting them.

The final-hero condition compares `WaveCount == MaxWaveCount`. `WaveCount` is the shared counter the wave loop advances, not the wave this coroutine is spawning. Once waves overlap, an earlier wave can see `WaveCount` already at `MaxWaveCount` and turn its last monster into the hero. Comparing `_Wave` ties the hero to the wave actually numbered `MaxWaveCount`, so the comment beside it should say that too.

The cell picker draws `Random.Range(0, cells.Length)` until it finds a cell with `SpawnAble` true. If no cell is `SpawnAble`, it spins forever on the main thread. It also ignores `OnAble`, which the `CreateMonster` doc treats as the real "free" signal. I'll first check with `System.Array.Exists` whether any cell is both `SpawnAble` and `OnAble`. If one is, I keep drawing until I hit such a cell. If none is, I accept the first random draw, so the monster still appears rather than the game freezing. I'm not filtering into a new list because the draw-and-retry shape stays familiar. `anyOpen` is computed once, and nothing inside the loop changes cell state, so that is consistent. The `CreateMonster` summary needs rewording to say a blocked cell is drawn when every open cell is blocked.

There may be other unbounded loops over monsters that assume something is alive or active, such as the selection loop in `MonsterList`. They probably need the same kind of early exit, and I'll check them alongside this.

A test should shrink `SpawnIntervalSec` to something like 0.1 so waves overlap. After a short wait, `TotalMonsterCnt`, `CurrentSpawnCnt` and `MonsterList.Count` should all match the expected total for the opening waves. It should then set every cell's `SpawnAble` to false and call `SummonBoss` on a background thread. The test should assert the thread joins within a timeout and that the list grows by one, which pins both the no-hang behavior and that a blocked field still takes the spawn.